The sketcher's value prompt (`SketcherUtil.UserValueUpdate`) is still tied to its own sketcher-only dialog, `frmSketcherInputValue`. It should use the project's shared on-screen value input form. Callers, cancel handling and constraint updates must keep working as they do now.

Today `UserValueUpdate` builds a `frmSketcherInputValue` at the given location. It passes the magnitude of `defaultInput`, the unit, a `true` flag and `isOrientationVisible`. It copies `valueCon.Reference` onto the form when a constraint is given. It returns the form on OK and null on cancel. For angles the sign comes back from `currentValue`. I plan to construct the shared form with the same location, absolute value, unit and `true` flag. The return type changes too, so callers that store the result have to change with it. One such caller opens the prompt at `Cursor.Position` with 10 mm.

The shared form has no orientation toggle, so `isOrientationVisible` can no longer be passed through. I keep the parameter so the signature and existing call sites stay intact. I add a comment saying it is not shown. That is a real behaviour loss for any caller passing `true`, and those callers probably still need a look.

Tests should check that:
- cancel returns null and leaves the constraint untouched;
- OK returns the form;
- `Reference` is carried over;
- a negative angle keeps its sign while the dialog shows the magnitude.